Creating gateway routes through NetOperate.CreateGatawayByParas can take much longer than intended, or hang. Its wait on the command shell's output is meant to be bounded at 5000 ms, but a blocking read can outlast that when the shell stops writing. The method should return promptly once the shell has run the route commands, even if the shell keeps waiting for more input.

The method writes commands to cmd's standard input. It then reads standard output with ReadLine inside a loop bounded by Environment.TickCount at 5000 ms. The existing comment already admits the flaw: ReadLine blocks. The shell's input is never closed, so it waits for more commands and its output never ends. The read that is in progress when the 5000 ms run out cannot return, so the time check never gets another chance to stop the loop. I could move the reads onto a separate task with a timeout, but the simpler fix goes at the cause. Closing StandardInput before reading lets cmd finish the queued commands and exit, and then its output reaches end of stream. I will also add an EndOfStream check to the loop so it stops at that point and does not keep calling ReadLine until the time runs out. I will update the comment to match.

For the test, I put a fake shell named cmd.exe on PATH that echoes every line until its input ends. The test then calls CreateGatawayByParas with an empty list of NetworkPara and a gateway address, on a separate task, and asserts that the call finishes within 15 seconds. Before the fix, the fake shell never sees its input end, so the call probably hangs. The test has to restore PATH and delete the temporary directory even when it fails.